The Ultra file-transfer file-header callback takes a SYSTEMTIME for the file's modified time, but the bindings have no managed struct laid out like the native one. The callback must receive that time intact, with each date and time field correct, on every platform.

The UltraFileTransferFileHeader delegate is Cdecl and takes the vnc handle, a path pointer, a UInt64 size and a SYSTEMTIME modifiedTime, passed by value. The type it names needs to resolve inside NativeVnc. Its layout also has to match the Win32 SYSTEMTIME exactly, because the delegate takes the struct by value. Any gap or reordering would shift the fields, or even the call frame, with no visible error. I could borrow a platform type, but that ties the bindings to Windows-only assemblies. So I'll define a small internal struct here with LayoutKind.Sequential: eight ushort fields in Win32 order, wYear, wMonth, wDayOfWeek, wDay, wHour, wMinute, wSecond, wMilliseconds.

With no padding the struct should total 16 bytes. A test should pin Marshal.SizeOf at 16 and the offsets at 2-byte steps in that field order. Other bindings that use a SYSTEMTIME probably need a look to confirm they resolve to this one.